Drill-down links go wrong in two ways. When the target cell is empty, it gets the link but no visible text. When the cell holds a band label such as "180+", the label is turned into the number 180 because the trailing sign is read as numeric. Empty cells should show the code's text. Labels like "180+" should stay as text, while real numbers are still stored as numbers.

Today xlDrillDownCreateHyperLink splits sCode at ":" plus the drill-down prefix and takes sText from the part before it. It rewrites the cell only when CStr(oCell.Value) equals sCode, so an empty cell is left blank and carries a hyperlink with nothing to click on. I'll widen the condition so that a Nothing value also gets sText. When the cell is rewritten, the code stores CDbl(sText) if IsNumeric accepts it. IsNumeric takes a trailing sign, so "180+" becomes 180 and the band label is lost.

I'll drop IsNumeric/CDbl and use Double.TryParse with NumberStyles.Float plus AllowThousands. Float accepts a leading sign, a decimal point and an exponent but no trailing sign, so "180+" fails to parse and stays text. "1,234" still parses as a number. Passing Nothing as the provider uses the current culture, which is probably the right choice for what the user sees. I'll add a short comment on why the trailing sign matters, because someone may be tempted to put IsNumeric back.

The hyperlink call itself stays as it is. A test should cover three cases: a cell holding the code, an empty cell, and a "180+" code. It should check that the value is numeric or text as expected and that the screen tip is still set.